The generic type parameters on the HTTP event base (and on the event, operation and handler types it builds on) are called T1 and TR1. These names say nothing, so readers and subclass authors have to trace the constraints to learn which argument is the code type and which is the changed-properties DTO. Rename them to descriptive names across these types so the signatures read clearly. Behaviour must not change.

BaseHttpEvent<T, T1, TR1> derives from BaseEvent<T, T1, TR1>. T1 is constrained to struct and is the event's code type. TR1 is constrained to IBaseDTO with new() and carries the changed properties that ProcessResponse logs through LogChanged. The names hide those roles. The operation side already calls the code type TCodeType, so I'll reuse that name and call the DTO TChangedPropertiesDTO. Two neighbouring bases using the same vocabulary is better than making up a new convention. Renaming the parameters of a single class would leave the mismatch in place, so the rename has to go through BaseEvent, BaseOperation, BaseHttpOperation and the OperationRequestHandler delegate together, keeping every constraint unchanged.

Renaming generic type parameters keeps the arity, the constraints and the runtime behaviour the same. Derived classes pass type arguments by position, so they probably don't need edits. I still need to check for anything that names a type parameter directly, such as doc comments. The non-generic ProcessResponse overload's summary mentions TR1 in its InvalidCastException note, so that text needs updating along with the casts. The InvalidCastException behaviour itself stays as it is. No new test is needed beyond the existing ones compiling and passing. A build of every subclass of these bases is what proves the change is purely a rename.